The hammer shockwave hard-codes its tuning numbers: the 4.5 wave radius, used in two places, and the 10 physical, 14 ethereal and 65 impact damage. The other leyline weapons and the guardian's combat ranges have the same kind of literals. Balancing means hunting through several files and risks values drifting apart. The hammer's radius and damage should come from the shared weapon-rules source, with behaviour unchanged.

Right now the hammer wave passes 4.5f straight into the TerrainWaveSurface constructor. Front(time) separately scales 4.5f by the clamped travel progress. The damage loop calls LeylineWeaponHits.Damage with 10, 14 and 65. The radius therefore lives in two places that must agree: the surface that samples terrain and the front that decides how far the wave has spread. If someone changes only one, the visible deformation and the hit front stop matching. The brand effect and the guardian's slam, barrage and charge logic have the same issue, and they move to LeylineWeaponRules, CombatRules and ChargeRules in the same pass. So I point the hammer at LeylineWeaponRules as well: HammerRadius for both radius uses, and HammerPhysical, HammerEthereal and HammerImpact for the damage. I don't make them config entries. The guardian defenses are config-bound with rule-constant defaults, but for the hammer I only want one source of truth, not new user settings.

The values must stay exactly 4.5, 10, 14 and 65. The doc comment on Front still says 4.5 and .505s, which stays correct as long as the constant keeps that value. The .025 start offset and TravelTime stay as they are. A test should check that Front(.265f) still returns 2.25, that Front reaches HammerRadius at the end of travel, and that a wave hit still deals 10/14/65 with the two trailing flags true.